When an absence is removed, the overtime to hand back to the user is worked out from the company's overtime history. Entries go missing from that total once the company has logged enough newer entries, and then the user gets back nothing, or too little. The full amount should always be returned, however busy the company is.

ReturnOvertimeToUser calls um.ListOvertimeByCompanyId(companyId, amountOfRows) with a default of 50, and only then filters by overtimeHistoryUserId and the event. So the cap is on the company's latest rows, not on this user's rows. In a company where other people log overtime often, an earlier komptid entry (Kompledighet trigger) for this event falls outside the window and the sum comes back as 0. I'm changing the default to 0, meaning "all rows", and updating the doc comment and the inline comment to match. I still need to confirm that ListOvertimeByCompanyId treats 0 as "no limit" and not as "take none". A cap on the user's own rows would also fix it, but reading every company row is simpler and correct.

The test seeds a -60 komptid entry for Anna on an event. It then adds 50 newer Ändrat entries for Bo, so that Anna's row would sit just past the old 50-row window. Because the method is private static, the test calls it through reflection and passes Type.Missing so the default argument applies. It asserts that -60 comes back.